This file no longer builds against the rest of the project. The export column enumeration and the export type choices have been reorganised and renamed elsewhere, and the CSV reading library's reader no longer accepts the constructor form used here. The item's CSV export method and the two places that read item settings from CSV need to compile again. They should behave as before: the same cells, the same order and the same second-row rule, with the "all" export type now called "both". CSV import and export of server configurations depend on this file.

Three things in this file break the build. GetCSV takes a List<Column> and switches over bare Column members. It also compares exporttype with ExportType.all. Both CSV import paths construct the reader as new CsvReader(sRead, csvconfiguration, false). The column enumeration now seems to live inside an ExcelColumns type, the export type member appears to be renamed to both, and the reader's three-argument constructor seems to be gone. I need to check the surrounding project to confirm each of these before I edit.

For the columns I want the smallest edit. Every case label, both dictionary declarations and the parameter type become ExcelColumns.Column. I could add a using alias or a using static for ExcelColumns so the switch bodies stay untouched. But a bare Column is the old, ambiguous spelling, and it would hide which enumeration is meant. Spelling out the full name everywhere is noisier, but it is explicit and can't resolve to the wrong type. The case bodies stay exactly as they are. That includes the odd "break; ;" statements, the empty InputAliases case, and the mapping of SourceServerAlias to SourceServer rather than SourceServerAlias. Tidying those is a separate job and would muddy a build fix.

The export type check only needs the rename. The second, destination row is still skipped for both and bridge and is emitted for every other type, so callers passing the renamed member get the same rows as before. The doc comment names the skipped types, so it has to say "both" too. Otherwise it would describe a value that no longer exists.

For the reader, I switch to the two-argument CsvReader(sRead, csvconfiguration). The removed false argument told the reader not to leave the underlying text reader open. I believe the two-argument form behaves the same way by default, but I'll check the library version now in use before relying on it. If the default differs, sRead would be disposed at a different point. Both call sites keep HasHeaderRecord = false and CultureInfo.CurrentCulture, so parsing still depends on the machine's regional settings, as the existing comment warns. In the first reader, each record still overwrites every member, so with several lines only the last one counts. The second still enumerates GetRecords<ItemInformation>().

Other places probably still use the old names. Callers build the column list they pass to GetCSV. Anything that switches on ExportType may still mention all. Other CsvReader constructions may still pass the third argument. I'll search the solution for Column. without the ExcelColumns qualifier, for ExportType.all and for CsvReader( to find them. The changes in the other files, such as the item lists becoming SafeList and the new Modify, Write and ReadItems members, don't touch this file's logic as far as I can tell.

A test should pin GetCSV's output for a fixed column list. Each value is quoted and followed by a comma, including the last. Only one row comes out for both and for bridge, and two rows for any other type. The second row fills the Source-named columns from the destination members. Listing the same column twice should still throw ArgumentException from Dictionary.Add. A round-trip test should feed a header-less CSV line through both readers and check that the fields land in the right members. That shows the new constructor form reads the data exactly as the old one did.